When a Calendar is cloned, edits to the copy's holiday or working sub-calendar raise no change notification on the copy. Anything bound to the copied calendar misses those edits. The copy should report sub-calendar changes the same way the original does.

Clone builds a new Calendar with an object initializer. It copies Name and Global and assigns clones of _HolidayCalendar and _WorkingCalendar straight to the fields. The existing comment says the constructor has already hooked its own new sub-calendars. Because the initializer runs after the constructor and overwrites those fields, the cloned sub-calendars end up with no subscriber. Their PropertyChanged events never reach the copy, while the original forwards them as "WorkingCalendar" and "HolidayCalendar".

I'll keep the initializer and, after it runs, subscribe to the cloned sub-calendars. Each handler calls copy.RaisePropertyChanged with the matching property name. The lambdas capture the copy, so events are raised on the new object and not on this. Going through the property setters instead would probably rewire handlers too, but the comment says the fields are set directly, and a setter might raise events or detach handlers in ways I'd have to check. The constructor's own handlers stay attached to the discarded sub-calendars, which is harmless. A test should clone a calendar, change a sub-calendar on the copy, and assert that the copy raises "WorkingCalendar" or "HolidayCalendar" and that the original raises nothing.